The duty table code in the TelreTix grids is hard to read and review. Loop counters and locals carry names like i, p, val, valindex, nextindex and ptr that say nothing about what they hold, and the header reads wrap a plain UInt16 load in extra casts. Some names are also misleading: valindex and nextindex hold cell values, not indices. I want these routines to read clearly, with names that say what each variable is, while the header text and the TPS validation rules behave exactly as they do now. Other grid helpers need the same cleanup.

Today updateColumnHeader walks the columns of three grids: dataGridViewDuty_duty, dataGridViewDuty_cutPressure and dataGridViewDuty_cutPercent. For each column it sets the header text from the UInt16 word at the same offset in bstGrsTpsPrgPtr. The counter is i in the first loop and p in the other two. Each read treats the pointer as UInt16*, adds the counter, dereferences it, casts the result to UInt16 again, and passes that to Convert.ToString. verifyDutyTpsTable reads one cell from dataGridViewDuty_tps into val, its left neighbour into valindex and its right neighbour into nextindex. The row is held in ptr, which looks like a raw pointer in a method that is otherwise unsafe-adjacent but is really a DataGridViewRow.

Nothing is broken at runtime. The problem is that the names work against the reader. valindex and nextindex suggest positions, yet the comparison uses them as values. ptr beside real pointer arithmetic invites confusion. p suggests "pressure" in one loop and is reused for percent in the next. I plan to rename to dutyCol and col for the loop counters; value, prevValue and nextValue for the validation locals; and tpsRow for the row. The comments that refer to p need to follow the rename, so the remark about the counter restarting at zero for each grid names col.

For the header reads, dereferencing a UInt16* already yields a UInt16. The outer (UInt16) cast and the inner cast around the sum add nothing. Dropping them still hands a UInt16 to Convert.ToString, so the same overload is chosen and the output string is identical. I am keeping the pointer arithmetic rather than rewriting it into a managed array or span copy. That would change how bstGrsTpsPrgPtr is consumed, and this work is meant to touch only naming and noise. The existing comment that the pointer must cover at least as many words as the grid has columns stays true and stays in place.

In the validator, every condition stays as it is. A value greater than 100 fails. For the first column, prevValue is -1, so any non-negative value passes on that side. For columns below 10, nextValue comes from col+1. Otherwise it is 101, which lets the last column hold exactly 100. The check still fails when prevValue >= value or value >= nextValue, so the row must stay strictly increasing. Using value as a local name is legal in an ordinary method. It is only contextual inside accessors.

The same treatment applies to the grid helpers in Module1. The num-style locals in BoostGridPaste and BoostGridSelectionTopLeft, and the ptr/ptr2 pairs in the string vector destroy routines, get names that describe what they hold, with their logic untouched. Callers need no change because no signatures move.

A test should pin down that header text for each of the three grids matches the UInt16 words at offsets zero upward, and that the cut grids restart at offset zero. For verifyDutyTpsTable it should cover these cases: a value of 101 rejected; column 0 accepting 0 and rejecting a negative value; equal neighbours rejected; and the last column accepting 100 when its left neighbour is smaller.